In the dolphin photo level, the last popup sprite is never asked for, and fish never swim to the last point under MovePos. With three sprites, only the first two ever come up. After the eleventh match the level shows the done button and final part, yet it still plays the click sound, turns the scanner back on and pops up a new request. Every sprite and every move point should be reachable, and a finished level should stop asking.

Today every random pick passes the length minus one as the upper bound of Random.Range: in Awake and OnCompletePhoto for PopupSpr, and in OnComplete for the MovePos children. Since the integer overload excludes its upper bound, the final element can never be picked. The existing comments even say so, noting that with three sprites only 0 and 1 are possible. The fix is to pass PopupSpr.Length and MovePos.transform.childCount as the bounds. The exclusive bound then covers every valid index and never goes past the end. If PopupSpr were empty, Random.Range(0, 0) would probably return 0 and the indexing would fail, but an empty sprite list looks like a setup error, not a case to handle here.

In OnCompletePhoto, once PopupCount is above 10 the code enables DoneBtn and FinalPart and plays LevelFinishSnd, then falls through into the normal next-round setup. Returning early from that branch skips the click sound, the scanner and the new popup. The code that increments PopupCount probably needs a look to be sure the count goes past 10 after exactly eleven matches. The test should play all eleven rounds, check the done state at the end, and gather the asked indices to show the last sprite (index 2) comes up.